A chaining homing projectile does not reliably carry its hit along the chain. When the targets are small and the projectile has to turn toward each next target, not every target in the chain takes damage. Each of the configured targets should be hit exactly once.

Right now ProjectileHomingChain's TryExecuteActionOverTarget runs the action and adds the target to listIgnore. It increments currentCountTargets and, if the chain isn't finished, calls SwitchToNextTarget and returns false. It never sets isActionWasExecuted. The base ProjectileHoming probably reads that false, or the unset flag, as "nothing happened yet" and keeps going from that state. So a hop that already did its work isn't recognised as done, and later targets can be missed. I'll set isActionWasExecuted = true after ExcuteAction and return true after switching targets, so the base class sees each hop as a real hit. I still need to check how the base uses that return value, to be sure returning true doesn't end the flight early.

The existing test uses normal colliders, which can hide this. I'll add a row of three gnomes with colliders shrunk to 0.1 so that contact depends on homing precision. They sit in an L shape starting at (30,0,0), so each hop needs a turn. With countTargets set to 3 and the projectile launched from (26,0,0) at row[0], the test should pin down that all three end at 8 HP. That means exactly one hit each, with no target skipped or hit twice, and no engine exceptions.